Loading a second database file through DataBaseAdapter.Load keeps working against the first file. The old file stays open and the shared connection can point at a stale path. Every load should close the previous file and reconnect to the newly chosen path, including the link-relation services.

Today DbLinkRelationOperator stores its initiative and passivity parameter services as IDbLinkInitiativeParamService and IDbLinkPassivityParamService. The service that owns them builds them with new DbLinkInitiativeParamService() and new DbLinkPassivityParamService(), but it also stores them only through the interfaces. I am making that service close its entities in a Dispose that runs before each load. SetDBPath will then call DbOperation.GetInstance().Connect(path), because the shared DbOperation may already have connected before the path was set. The param services have to follow the same reconnect cycle, and reaching whatever they need for that probably means using the concrete classes. So I am changing both fields to the concrete types to match the owning service, rather than widening the interfaces.

The constructor of DbLinkRelationOperator, and anything that passes these services in, probably has to take the concrete types as well. I still need to check that, and to check whether the interfaces have any other users. A test should load two different database files one after another and confirm that the second load reads only the second file. It should also confirm that the relation operator sees the same param service instances the owning service created.